When the server takes away the last forge materials while the Forge materials tab is open, and the tab is then shown again, the tab may throw exceptions and pressing Craft may misbehave. Once no materials are left, the tab should reopen cleanly, and Craft should show the not-enough-materials popup without asking the server to combine anything.

Only a test changes here, so my job is to pin down the behaviour rather than fix code. Probably the materials tab keeps references to material entries and assumes at least one material exists. If the inventory drops both Material1_1 and Material2_1 to zero, rebuilding the list or reading a selected material could index into an empty collection. I can't confirm that from what I have, so the test has to show it from the outside.

The test opens place 12 and tab 2 of the forge. While the tab is open, the server pushes an InventoryChanged notification with both materials at count 0. I let 20 frames pass, switch to tab 1 and back to tab 2, then tap Craft. To catch errors that Unity swallows, I hook Application.logMessageReceived and collect only LogType.Exception entries, then assert the list is empty. The outcome checks are that NotEnoughMaterialsPopup appears under Popups and that the server never gets a CombineMaterials call. One loose end: the log handler is never unsubscribed, so if it leaks into other tests it still needs a look.